The rendering surfaces keep their pixel dimensions in fields named sessionHeader and nameCollection, names that say nothing about what they hold. Every stride calculation, such as y * sessionHeader + x, reads as if it used a session header, and it is easy to mistake which field is the width and which the height. This makes the pixel-addressing code in the single-channel, RGBA and ARGB surfaces hard to review and risky to change. The fields should carry names that state they are the surface's width and height in pixels. No behaviour of any surface should change.

Each surface sets sessionHeader to the width and nameCollection to the height when it is built or cloned. It then builds Bounds as x + sessionHeader and y + nameCollection, and indexes its buffer with y * sessionHeader + x. That holds in SingleChannelRenderingSurface and the RGBA int surface, and in the RGBA byte and ARGB byte surfaces, where the index is scaled by 4. The maths is right. Only the names are wrong: sessionHeader is plainly the row stride in pixels and nameCollection the row count. Nothing in the code ties those names to sessions or collections, so I read them only as unclear names for width and height.

I will rename them pixelWidth and pixelHeight. I considered reading Bounds width and height instead of keeping the fields. But Bounds is offset by x and y, so every index would need a subtraction, which is more churn and less clear. A plain rename keeps every expression the same shape. The fields are probably declared on a shared base class, because all the surfaces assign them without declaring them. So the declaration has to change there, along with every subclass that reads or writes them. That includes the ARGB surface, which uses this.-qualified access, and the RGBA byte surface's TestBitmap, which writes pixelWidth * pixelHeight * 4 bytes. Any other user of the old names in the rendering code still needs a search, since the compiler will only flag them once the base is renamed.

Because this is meant to change no behaviour, the check is that the build succeeds and that output matches. A test should render the same page through each surface type and compare the TestBitmap output byte for byte. It should also check Bounds after CloneDevice with a non-zero x and y and a width different from the height, so that swapping the two names would show up. A sub-region copy at an offset is worth a case too, since it uses the stride together with Bounds.X1 and Bounds.Y1.